The status code for bots and for room visitors is hard to read because several names are wrong or meaningless. The bot status class stores an ID it calls a Habbo ID, but bots are not Habbo accounts and the value is what gets passed to the room when it refreshes the bot. The status table in both classes carries a misspelled name, and the wave and drink worker methods have names that say nothing about what they do. I want these names to say what each thing holds or does, with status output and timing left exactly as they are.

The bot status class keeps a private int named HabboID, set from the constructor's first parameter. Its only use is as the argument to RoomManager.GetInstance(RoomID).RefreshUser in Add, the no-refresh add, Remove, Clear and the wave worker. A bot has no Habbo account, so the value is probably the bot's index inside the room, the same kind of number the visitor class reads as _InnerRoomID before it calls GetInstanceUserValues. The name sends a reader looking for a user record that does not exist. I will name the field and the constructor parameter after what they carry, an in-room ID.

The visitor status class is different. Its HabboID really is a Habbo ID, because it is handed to ALTEVEXUserManager.GetInstance, so that name stays. What both classes share is a synchronized Hashtable called Statuss and a wave worker called WavHab, which is started through WaveThread. The bot class also has Drink2, the body of DrinkThread, which loops carrying and sipping. I will fix the misspelled table name, call the wave worker after showing the wave, and call the drink worker after the rounds it runs. I will use the same new names in both classes so a reader moving between them sees the same words. In the visitor's ToString I will also rename the locals TMP, b and Lista, and in its sit branch the local a, to names that say what they hold.

A larger option is tempting: the two classes duplicate most of their status logic, including the lower-cased keys, the ToString that loops over a clone, and the wave thread, and they could share a base class. That changes structure and calling code, though, and the aim here is readability with no change in behaviour, so I am only renaming. Adding comments beside the old names would leave the misleading HabboID in every RefreshUser call, which is where it causes the most confusion.

Every rename has to be complete inside each file. The thread constructors take the worker methods by method group, both in the constructor and where the wave is restarted, so the compiler will catch any spot I miss. The private field and the private methods are not visible outside their classes. The constructor parameter name only matters if a caller uses named arguments, and I still need to search the callers that build BotStatusClass to check that. Nothing should look these methods up by a string name, but a quick search for the old names across the project is cheap and worth doing.

Nothing about behaviour moves. Keys are still stored lower-cased. ToString still iterates over a clone, so that the timer and drink threads cannot break the enumeration, and it still resets an empty table. The wave still leaves an existing "wave" entry alone and refreshes at the start only when it adds one. The first wave still aborts the unstarted thread built in the constructor before it replaces it. The refresh calls go to the same room with the same value; only the field they read is renamed.

Tests should pin the unchanged output. For the visitor, ToString should give "name/" for an empty value and "name value/" otherwise. For both classes, Add followed by Contains should ignore case, and Remove should drop the entry. For a bot, the value passed to the constructor should be the one that reaches RefreshUser. A wave should add "wave" and remove it again afterwards, and a Drink call should start a new thread each time.